The URL cache lookup holds the freshly allocated entry buffer in a spare local, copies it into pEntry, then passes the spare to GetUrlCacheEntryInfo. The duplicate pointer makes it unclear which variable owns the buffer. Simplify it without changing behaviour.

The lookup allocates a buffer of cbBytes with Marshal.AllocHGlobal. The comment explains that it is sized from cbBytes because it holds the struct followed by its strings. The pointer goes into a temporary, pEntry2, is copied into pEntry, and then pEntry2 is passed to GetUrlCacheEntryInfo while pEntry is used for Marshal.PtrToStructure. Both names hold the same address, so the second variable adds nothing. It also hides that pEntry is the one the code relies on, presumably the one that is later freed. I will assign the allocation straight to pEntry and pass pEntry to the call.

Behaviour stays the same. The same address goes to the API, cbBytes is still passed as out, and the struct read is untouched. The one thing to confirm is how pEntry is declared and released outside this block. It is probably freed in a finally, which this change does not alter. This matches the nearby cleanups that remove temporaries. A test only needs to show that a cached URL still yields the same entry info.